Cell annotations fail on a v12 instance when an element name contains an apostrophe or double quotes. Creating and reading such an annotation should work. Downloading an application that does not exist should raise APIException and leave any file already at the target path untouched.

Across the API, names go straight into OData paths. The cube name in tm1.Update is concatenated without MemberHelper.EscapeURLName, for example, and I am fixing that alongside. Annotation creation and lookup probably build their element references the same way. A name like B's "Side" then breaks the quoting, especially on the newer v12 URL forms. I want the same escaping applied there rather than special-casing a few characters at the call sites. Separately, DownloadApplication on a missing blob should surface the server error. It should not write an error body over the destination. Whether the download code currently writes first and checks later still needs a look.

The annotation test should log into "New Plan" and create an annotation on the Stock cell for that quoted element. Reading it back must return "quoted". The download test should call DownloadApplication with Gone.blob in place of Report.blob. It must assert APIException and that the file still reads "hello".